The switch that maps a managed geometry type to the native GEOTYPE code for memory layers still names the old GEOMETRYTYPE_* members. The GeometryType enum now uses short names such as Point, Polyline, Polygon and Annotation. The Carto code needs to compile against the renamed enum and still send the same native codes.

The method switches on NorteZa.Geometry.GeometryType and returns the matching SyteLin.NorteZa.WinAPI.VC.Imp.GEOTYPE value cast to int. Point maps to GT_POINT, polyline to GT_POLYLINE, polygon to GT_POLYGON, and annotation to GT_ANNOTATION. Anything else falls to default, which sends 0 to native code. The cases still use GEOMETRYTYPE_POINT and its siblings. The GeometryType enum now spells its members as plain names, with Envelope = 5 followed by Annotation = 6, AnyGeometry, GeometryBag and GeometryCollection. The sibling layer code already uses GeometryType.Point and GeometryType.Polygon, so this switch is probably one of the places that no longer builds.

I only rename the four case labels and leave the GEOTYPE targets and the default branch alone, so the native codes stay the same. I am not touching MultiPoint or the other new members, so those still go through default. Note that GT_ANNOTATION is itself 0, the same as the default. A test should check that each of the four managed types yields 1, 3, 5 and 0, and that an unmapped type such as MultiPoint yields 0.